When water bills are prepared for printing, the last consumption value and description pair is never saved, even when it fits in the twelve available columns. Every pair up to the column limit should be saved, so printed bills show complete reading history.

Right now both loops in this routine of dbImpressao_Agua run while count < qtdLista. One appends the "valorN = @valorN, descricaoN = @descricaoN" pieces to the update, starting at 2. The other adds the matching parameters, starting at 1. Since qtdLista is the number of pairs, the last pair is always skipped. That drop only makes sense when there are more pairs than columns, as in the 13-pair case. With fewer pairs, real data is lost. I change both conditions to count <= qtdLista And count <= 12. That writes every pair and caps the count at the twelve valor/descricao columns. Simply switching to <= would overflow the columns whenever more than 12 pairs arrive. VB's And does not short-circuit, but both operands are plain comparisons, so that is harmless.

Both loops must use the same bound, so the SQL placeholders and the parameters stay in step. The comment needs updating too. The case where qtdLista is 0 still needs a look, because valor1 is probably part of the base statement. Tests should check fewer than 12 pairs (all saved), exactly 12 pairs, and 13 or more pairs (only the first 12 saved, with no parameter mismatch).